Sample 54 says in its log that it creates the document in memory, yet it writes a SAMPLE54.OPD file to disk. The document should stay in memory with no leftover file on disk, and its test should stop expecting that file among the outputs.

Right now the sample builds the Document from the path "SAMPLE54.OPD" in read-write mode. So the document is backed by a file, and the closing comment talks about the OPD file being closed. The test lists SAMPLE54.OPD among the outputs it expects. That is at odds with the "Create document in memory" message. If I pass null as the filename with the same open mode and settings, the document should be held in memory only. Its Dispose then releases that memory instead of closing a file. The sample's comment needs the same correction.

In the test I drop SAMPLE54.OPD from the outputs and keep DOCX, both XPS files and the page count. A single run doesn't prove much about the in-memory behaviour. A file-backed document could keep pages from an earlier run and report more than one page. So I run the sample twice with the same outputs and expect "Number of pages=1" both times. That shows no state carries over between runs. The DOCX text check and the XPS entry-name check stay as they are.